The report lines for IQ trim and frequency error pass an already-concatenated string into string.Format as the format argument, even though no placeholders are involved. This is misleading, and a brace in the text would break it. The output should read the same without the needless format call.

The IQ trim and frequency error lines build their text by concatenating "0x" with Microsoft.VisualBasic.Strings.Format(value, "X"). They then hand that whole string to string.Format as the format string with no arguments. Every other report line uses a real {0} placeholder, so these two only look like they format something. The hex result never contains braces, so nothing breaks today. Still, treating a built string as a format pattern is fragile and hides what the code does. The fix is to pass the concatenated string straight to Test.dialog.report.

I could instead rewrite the lines as string.Format("    IQ trim: 0x{0:X}", report[4]). That would mean checking that the .NET "X" specifier matches the VisualBasic output for every element type. Keeping the existing formatter and dropping the wrapper leaves the output unchanged. Another file has the same IQ trim line with Strings.Format, so I'll make the same fix there. A test should check that the value 26 still prints as "0x1A" and that the decimal fields still print as before.